The corporate ranking panel shows the player's company, NovaMine, in the wrong position. Its worth is updated after the list is already sorted. A player with a large credit balance should appear at the top with their current worth displayed. Otherwise the score table misleads players about where they stand.

In MenuCorporate.Set, CompList is built by ordering Core.companies by TotalWorth descending, and only afterwards does NovaMine's TotalWorth get refreshed from Core.GetTotalValue(). Company is probably a reference type, so the amount shown for NovaMine in its row may already be current. Its position, though, comes from the stale value it had before this call. The fix is to do the assignment first and sort second. That is simpler than re-sorting after the update or special-casing NovaMine when filling the rows.

To pin this down, the command test should set Core.credit high, 800000. That should be enough to outrank the other listed companies, though that depends on their worths, which still need a look. The test then clicks btnCorporate and checks that the items2 row shows "NovaMine" with "800,000.00". That amount assumes GetTotalValue equals credit in that state, which is probably true in the test fixture. The test also needs to click btnLifeSupport again before its existing life-support assertions continue.